The attribute list in FluidFsRemoteClusterInfo can contain null entries, which breaks CSV parsing and GetList filtering for that object. The list should reliably hold every declared attribute, whatever the order of the declarations in the file.

Today `columns` is a static readonly array built by a field initializer. C# runs static field initializers in textual order, so any `g...` attribute field declared after `columns` (probably most of them) is still null when the array is built. The array then captures those nulls. GetListFilter checks filter fields against this array, so those attributes cannot be filtered on and CSV parsing fails.

I could move `columns` below every attribute declaration, but that breaks again as soon as someone adds a field in the wrong place. Instead I keep the declaration and fill the array in a static constructor. Its body runs only after all static field initializers have finished, so declaration order no longer matters. Several other object classes have the same layout and get the same treatment. A test should go over every concrete, constructible API object type and assert that GetAttributeList contains no null entries.